In the combo box control, ValueSelect walks the items with a counter named `unit` and a count named `num`. Those names suggest a measurement unit and make the loop harder to read. The names should say what the values are, with behaviour left exactly as it is.

ValueSelect takes the item count into `num`. It then loops `unit` from zero up to, but not including, that count. Each entry is cast to ComboBoxItem and its Value is compared with `val` through Equals. On a match it sets `base.SelectedIndex` and returns true. The name `unit` reads like a measure, when it is really the position that becomes SelectedIndex. So I'll call it `index`, and `num` becomes `itemCount`. This fits the same naming cleanup going on nearby, where `result1`-style names get descriptive ones.

This is a rename only. The loop bounds, the cast and the Equals call all stay the same, and so do the existing warnings. A non-ComboBoxItem entry still throws on the cast, and an entry with a null Value still throws on Equals. I'm not fixing those here. I'll keep the existing comment that documents them. No callers are affected, because the locals are private to the method.

A test should check three things:
- A matching value selects the right index and returns true.
- The first match wins when values repeat.
- Behaviour with no match is unchanged.